The generated interop wrappers for the glTF loading methods, such as LoadBytesAsync in GltfUtility, copy the native return pointer into an extra local before wrapping it. The copy is redundant, adds noise, and makes the code harder to read and compare across the many similar wrappers. The wanted outcome is wrappers that use the returned pointer directly. The behaviour must stay the same: a zero pointer still yields null, and any other pointer still yields a pooled managed task.

In each GltfUtility wrapper, il2cpp_runtime_invoke returns intPtr2. Il2CppException.RaiseExceptionIfNecessary(intPtr) runs on the exception pointer, and then intPtr2 is copied into a local nint num. The null check already tests intPtr2 != 0, but the non-zero branch passes num to Il2CppObjectPool.Get. The check reads one variable and the call uses its alias. Nothing writes to either variable in between, so the alias adds nothing and only makes the reader confirm that the two are the same value. I plan to drop num and pass intPtr2 straight to the pool. I prefer this over keeping the alias and switching the comparison to it, because the invoke result is already named and the check already uses it. Removing the name leaves one value that is both tested and wrapped.

The same redundant-local pattern appears in other wrappers. These include the BuiltInGltfPbrMaterialImporter static field getters and get_Shader, the Utf8StringExtensions enumerator members, and the UniJSON static accessors, so I'll clean those up consistently. In the UniJSON setters I'll also drop the redundant (Il2CppObjectBase) cast on values passed to Il2CppObjectBaseToPtr. Nothing in the control flow changes. The exception is still raised before the pointer is used, and a zero pointer still returns null rather than an empty wrapper. A test should pin that down. It should check that a successful load returns a task wrapping the native object, that a null native result yields null, and that a native exception surfaces before any wrapping happens.